The 3D view code does not build against the SharpDX math package we now reference. It still refers to vector and matrix types through the `SharpDX.Mathematics` namespace, and it imports `Arction.DirectX`. Types such as `Vector3`, `Matrix`, `Ray` and `Color4` are reached through the plain `SharpDX` namespace in this setup, so every fully qualified reference fails to resolve. In the same pass the chart class is being renamed from `LightningChartUltimate` to `LightningChart`. This file needs to compile cleanly alongside those changes, with the 3D coordinate conversion behaving exactly as it does today.

In this View3D file, `_Value3DToCoord` and the two projection routines build `SharpDX.Mathematics.Vector3` values and call `SharpDX.Mathematics.Vector3.TransformCoordinate` with `m_camera.MVP_Matrix`. `_Value3DToCoord` first checks whether the series' axes are null and calls `_Prepare3DAxesFast` if they are. If the axes are still missing after that, it returns a zero vector. The file also has `using Arction.DirectX;` and `using SharpDX.Mathematics;`, and there is already a plain `using SharpDX;` beside them. The math types no longer live under `SharpDX.Mathematics`, so those qualified names break the build.

The fix is a straight retargeting of names. Every `SharpDX.Mathematics.Vector3` becomes `SharpDX.Vector3`, and the `SharpDX.Mathematics` and `Arction.DirectX` usings go away. I am keeping the fully qualified `SharpDX.Vector3` form rather than dropping to a bare `Vector3`. That matches how sibling files qualify the type. It also avoids any chance of `Vector3` clashing with another type of that name brought in by the other usings. An alias like the one another file declares would work too. But this file already qualifies at every call site, so changing the prefix is the smaller and clearer edit.

Other files need the same treatment: the `BoxCorners` struct fields, projection helpers that hold a `SharpDX.Matrix`, and `Color4` in the effect setup. The `LightningChartUltimate` to `LightningChart` rename also runs through delegates, `IChartNode.Chart` and `MouseClicked` overrides. Nothing in this file refers to the chart class by name, so the rename does not touch it. One thing to check is that `SharpDX.Mathematics.Interop` stays imported where `RawColor` and similar interop types are used. That namespace is separate and still exists, so I must not remove it by mistake.

Behaviour should not change at all. `_Value3DToCoord` still falls back to the origin when the axes cannot be resolved, and the projection still uses `GetNearestAxisPosition` with the dimension factors. A test should convert a known value triple through `_Value3DToCoord` and through the screen projection, and compare the results with figures recorded before the change. It should also confirm that a series whose axes cannot be prepared returns (0, 0, 0) rather than throwing.